The array performer's AppendItem, InsertItem and ReplaceItem actions do not work as they should. In the method parameter editor, the "Item" argument asks for a performer. What these methods need is one property of a performer. Insert and Replace only act when the value they get is a performer property, so the item is probably never stored. The "Item" argument should let the user pick a performer's property. All three actions should then add, insert or replace that property in the list, so scripts can build and edit item lists as described.

Today the method table describes parameter 0 of AppendItem, InsertItem and ReplaceItem with clsPropPerformerDesc, which I take to mean the editor offers a whole performer. At run time the action handler reads that parameter with getCoreValue(). InsertItem and ReplaceItem then go on only if the result is a clsPerformerProp. My guess is that neither the kind of parameter nor the core-value read yields a clsPerformerProp, so both branches are skipped. AppendItem passes the same value to this.AppendItem, whose body I still need to check. It probably expects the same kind of object.

The fix has two parts, and they must go together. First, the parameter descriptor changes to clsPropPerformerPropDesc with the same arguments (0, false, null), so the user picks a performer's property. Second, the handler reads that parameter with getValue() instead of getCoreValue(). My understanding is that getCoreValue() resolves down to the underlying value, while getValue() hands over the property object itself, and the `is clsPerformerProp` check needs that object. I should confirm that getValue() on this descriptor's parameter really gives a clsPerformerProp. Changing only one of the two would leave the check failing. The Index arguments stay as they are: they are still read with getCoreValue() and converted with clsProperty.ToInt, because they are plain numbers.

Edge cases stay with the existing guards. InsertItem does nothing for a negative index and creates the array when it is null. ReplaceItem acts only when CurIndex is at least 0 and below array.Count, and it also touches orderList. Tests should check three things: appending a chosen performer property adds it at the end, inserting at a valid index places it there, and replacing changes the item at CurIndex. Saved projects that still hold the old performer-typed parameter may need a look.